The circle collision code is hard to read because its locals have meaningless names. collideWithCircle uses num, num2, num3, intermediary and intermediary2, and hitOnCollideWithActors builds its result in something called vectorFlash. Anyone checking the overlap test or the swept-line check has to work out from the arithmetic which value is a radius, a squared distance or a temporary shape. I want these locals renamed to say what they hold, so the collision logic can be reviewed and maintained. Behaviour has to stay exactly the same.

In collideWithCircle, the incoming radius is cast to a float and kept in num. For each Circle in circles, the method computes the square of the summed radii into num2 and the squared distance between (x, y) and the circle's world centre (actor.px + circle.x, actor.py + circle.y) into num3. It reports an overlap when num3 < num2. If there is no overlap and either velocity component has a magnitude of at least 0.1f, it builds a temporary Line from (x, y) to (x + vx, y + vy) and a temporary world-space Circle, then tests intersectWithCircle. hitOnCollideWithActors starts from the shared EMPTY_LIST and only allocates a new VectorFlash when the first hit arrives.

Nothing here is wrong. The cost is only to the reader, so the fix is purely a rename. num becomes radiusF, because it is the float form of the parameter radius and can't reuse that name. num2 becomes radiusSumSquared and num3 becomes centreDistSquared, which matches the existing comment about squared comparisons. The line and circle temps become moveLine and worldCircle, since one is the movement segment and the other the circle placed at the actor's position. vectorFlash becomes hits. I am not restructuring anything, for example pulling the world-centre computation into a helper or dropping the EMPTY_LIST sentinel. That would risk changing allocation behaviour or evaluation order in a rename-only change.

Some details must survive untouched. The comparison stays strictly less-than. The 0.1f velocity threshold stays with its >= checks. The Line and Circle temporaries are shared statics, so the existing comment about consuming them immediately still applies and their order must not change. The EqualityOperator check against EMPTY_LIST must still compare against the same sentinel, so callers can keep detecting "no hits" by identity. The new names must not shadow fields or parameters. In particular radiusF must not collide with radius or with circle.radius.

All of these names are local, so nothing outside the method should need changing, though I'll still check that nothing else references them. A test should pin down the behaviour. A static overlap must be detected, exact tangency must not count as a hit, and a fast movement that crosses a circle without the endpoint overlapping must still register. A miss must return the EMPTY_LIST instance itself. One attacked component with several circles hit must get onHitByTarget exactly once.